Choosing a ball sometimes behaves wrongly. After a side ends a turn with a pass, its next click on its ball does not show the pass targets. Clicking a piece with no pass target can also clear the other side's ball instead of that piece's own ball. Each side's ball state should follow that side's clicks, so passing works as expected.

When a turn ends, GameController hides the moving ball's moving options and records its location with SetThisLocation. It leaves the ball's chosen state as it is. If the turn ended with a pass, the ball is probably still marked chosen. The first click on it next time then acts as a deselect rather than showing the pass targets. So in both branches, white and black, I call NotChosen on the side's ball (index 0) right after HideMovingOptions. The ball then starts the next turn clean.

A related fault is in MovingOptionsController.UnChooseBall. It takes the first object tagged "Ball", which may be the opponent's ball. It should clear chosen on its own cuC instead. Once that lookup is gone, Player no longer needs to tag balls "Ball". Tests should check two things. After pass, finish, pass, finish, a click on the ball lists the pass targets. Clicking ball, then a piece, then ball again gives that side's own targets for both colours.